The distance-entry form misbehaves after a reset and when metre gauge is chosen. After a reset the distance box can stay read-only, so no new distance can be typed. The grid also shows an extra blank row above the starting row, and one reset path leaves the first cell empty instead of "M.L.". A newly entered distance does not show its own value in its row. Choosing the metre-gauge option does nothing: the gauge label, the gauge text and the metre-gauge list do not appear, and the gauge width stays unset. Each of these needs fixing so the form can be used again after a reset and for metre-gauge work.

Both reset branches refill the grid by setting Grid1.RowCount = 1 and then calling Rows.Add. That leaves a blank row in front of the seeded row, and the seeded row no longer fits the 53 px height set just after. The fix is to clear with RowCount = 0 before adding, which the Else branch already does, so the grid holds exactly one starting row. The second branch seeds that row with an empty first cell where the other branch puts "M.L.", so both should use "M.L.". Neither branch makes txtD editable again, so after a reset the user can be stuck with a read-only box. Each branch needs txtD.ReadOnly = False next to re-enabling btnD. RowCount = 0 probably only works because the grid does not allow user-added rows. Since the Else branch already relies on it, I expect it to hold, and the other forms that seed a grid after clearing it should be checked the same way.

In the add-distance path, Rows.Add runs before sngD(intN) is assigned, and it passes the whole sngD array rather than the one element. The new row therefore never shows the typed distance. I will assign sngD(intN) and sngTC(intN) from txtD first, then add the row using sngD(intN).

optG1 has a CheckedChanged handler that sets sngG to 1676, shows cbo1, hides cbo2 and shows GB2, but optG2 has no handler at all. I will add one that mirrors it for metre gauge: show lblGauge and txtGauge, set both the text and strGauge to "Meter Gauge", set sngG to 1000, show cbo2, hide cbo1 and show GB2. Tests should check that a reset through either branch leaves exactly one row starting with "M.L." and an editable txtD. They should check that a new row shows the entered distance. They should also check that choosing optG2 sets sngG to 1000 and shows cbo2 rather than cbo1.